In the first-contact tutorial, the mission selection guide's location-select step does not seem to work: after picking an era, the player probably never sees the location tip. That leaves them without guidance at this point. The tip should appear when the profile is on this step and an era is tapped, and its next button should fade it out. A regression test should cover this path.

The tutorial flow class for this guide overrides Awake with an empty body, so the base class's Awake never runs. Whatever the base does there is skipped, probably the registration or setup that lets the step's tip react to the location tabs being prepared. The smallest fix is to call base.Awake() inside the override. Copying the base logic into the subclass would drift as the base changes. Deleting the override would work too, but keeping the method with a base call leaves room for any subclass-specific setup later.

I'll add a harness test next to the existing one and reset TutorialHandler.Manager at the start and end, as that test does. It increments ECounterType.TutorialFirstContactStep by 3, waits until the step reads TutFcGuideLocationSelect, and restarts. Then it taps Era_Italy, waits for LocationTip, taps LocationTip/NextButton, and waits for the tip's UIWidget alpha to reach 0f. Finally it taps Location_Firenze_SantaCroce and waits for EScreenID.MissionSelection. The test also asserts that the step is still TutFcGuideLocationSelect after a location is chosen. As far as I can tell, nothing in the current code completes this step, so that assertion records present behaviour rather than a goal. If completion is added later, the assertion has to be updated.